Password hashing only takes the salt as a Guid and always hashes its dash-free form. The user's row keeps its salt as text, so a stored salt has to be parsed first. The hash should come from the salt exactly as stored.

Today `PasswordGenerator` holds `PasswordSalt` as a `Guid` and appends `PasswordSalt.ToString("N")` to the plain-text password before SHA-256. Any stored salt must therefore parse as a Guid. The hash then uses the 32-digit, dash-free form, whatever text the row actually contains.

I will make `PasswordSalt` a string and add a constructor taking the salt as `User.PasswordSalt` keeps it. The Guid constructor will delegate via `passwordSalt.ToString()`, and the hash will append the string unchanged. Keeping the Guid overload avoids breaking callers, unlike switching every one of them.

One edge case is that `ToString()` yields the dashed "D" form, not "N". Hashes made through the Guid path will change. I still need to check how stored salts and existing hashes were produced, and I should look at callers of the Guid overload.

A test should pin the exact hash for a known password and salt string. It should also cover whatever salt form existing rows hold.